The history mileage query still fetches each day's track over the old XML app-server path, and computes the mileage with the main form's XML parser. It should use the web-server history query and the shared mileage calculation that the rest of the client now relies on. The total should be stored as the car's total mileage and then reported.

Right now the loop walks from the start date to the end date one day at a time. Each day it calls frmMain.AppServer_GetHis with the car ID and Mno, then adds frmMain.R_XML_Mileage over the returned XmlNodeList. After the last day it writes the truncated total into car.Mileage. I want each day's fetch to go through WebServerThread.WebServer_GetHis instead. That call needs the car and the current map type from frmMain.mapControl.getMapType(), and it returns a List<Position>. Pub.CalculateMileage can then sum that list, so the form stops depending on XML parsing. This needs a using for System.Collections.Generic.

The result goes into car.TotalMileage, which frmMain.UpdateMileage logs along with the point count. Both day boundaries and the truncation to an int stay as they are. Per the existing comment, an exception still leaves the stored mileage untouched and the form open. A test should check that the total for a multi-day range equals the sum of the per-day values from CalculateMileage, and that rc counts all positions across the days. I probably also need to check how CalculateMileage handles a day with zero or one point.